Code outside the popup manager reads the screen stack directly. The test host and the common popup both peek the static stack, so when a popup destroys itself without being popped they can see a destroyed entry instead of the real top screen. The test scenes also spawn screens through their own helper rather than the manager's. Message text lookup scans the whole locale document on every message. I want one reliable way to ask for the current top screen that ignores destroyed entries, and plain-text messages should still show unchanged.

Inside the manager, getTopScreen already does the right thing. It pops null entries off sScreenFlowStack until it reaches a live screen or the stack is empty, and getItemOnStack builds on that. The method is private, though. Host.TopObject therefore calls getItemOnStack only as an emptiness check and then peeks sScreenFlowStack itself. s_commonPopUp.close checks Count and Peek by hand. Once a self-destroying popup leaves a stale entry, those direct peeks and the manager's own view of the top can disagree. Host.TopScreen also takes a detour through TopObject just to decide whether to ask for the name.

I will make getTopScreen public and route all three callers through it, instead of copying the null-skipping loop into each one. Host.TopObject becomes a null check on sInstance plus getTopScreen. TopScreen only needs sInstance to call getItemOnStack, which already returns an empty string when nothing is left. In close, comparing getTopScreen to gameObject also covers the empty stack, because it returns null there. close now goes through sInstance, so I should confirm the manager always exists while a common popup is open. A tiny message is never pushed, so its timed close must still leave the stack alone.

getMessageText currently walks the xDocLocale descendants with LINQ to see whether the id exists before it calls GetLocaleString. I believe GetLocaleString already gives an unknown id back unchanged. If so, the pre-check is redundant and I can call it directly whenever LocaleManager.instance exists, then drop the System.Linq import. I need to confirm that behaviour, including the case where xDocLocale is still null, before relying on it. I will also pull the shared spawn-and-show step of ShowMessage and Show_tiny_Message into one helper. That way the prefab name and the Show call live in one place.

In Scenes, the local Spawn helper goes away and screens come from manager.SpawnObjectFromResource. The old helper renamed each object to the view name, and getItemOnStack reports names. I still need to check that the manager names spawned objects the same way. The loading indicator keeps its default instantiated name, which other code probably searches for, so I will note that beside it. Tests should pin down these cases. A destroyed top entry must be skipped by TopScreen and by close. An unknown id must display verbatim and a known id must be localized. The extra line must still be appended, and a tiny message must close on its own without popping anything.